The in-game dashboard has no button to reset the car and no buttons for the driving equipment (AWD, ABS, ESP, traction control). A player who has bought equipment cannot turn it on or off during a race, and the car's settings never follow those choices. Tapping an item that has not been bought should point the player toward buying it. Finishing a level also has problems: the high score does not seem to be worked out reliably, and completing level 10, the last level, gets no ending of its own. All of these are needed so that bought equipment works and the game can finish properly.

Right now the dashboard row in the menu's GUI code ends after the nitro handling. Nothing draws a car-reset button, and nothing draws the equipment toggles, even though the class keeps active and bought flags for AWD, ABS, ESP and TC. The car settings object never reads those flags. I will add a reset button at slot 0 of the row that sets resetCar. I still need to check that whatever reads resetCar actually resets the car. The four equipment buttons go in slots 2, 3, 4 and 6. Slots 1 and 5 are probably the camera and nitro buttons, and I need to confirm that before I place anything there.

The four toggles behave the same way, so I will write one small helper instead of copying the logic four times. It draws the "on" texture only when the item is both active and bought. A click on a bought item flips its active flag. A click on an item not yet bought sets adviseEquipMsg and leaves the flag alone. After drawing the buttons, I copy the state into theCarSettings every frame, guarded by a null check. AWD sets tractionAxle to 2, otherwise it is 1. The abs, esp and tc values are set from active AND bought. That way a stale active flag on an item the player never bought cannot switch anything on.

Level completion currently uses Invoke("PostScore", 1). The end-game path sets Time.timeScale to 0, and LevelComplete probably runs with the game frozen too. Invoke counts scaled time, so in that case the score might never be posted. The old comment already says the delay exists because of timeScale. Calling PostScore directly removes that dependency, so the high score is worked out at once in both places, and I will update both comments to say so. LevelComplete should also set showLevel10Complete when levelNumber is 10, since that is the last level. I still need to check that the end screen actually draws something for that flag.

Tests should cover the following. Clicking an item that is not bought sets the advice message and changes neither the texture nor the settings. Clicking a bought item toggles tractionAxle between 1 and 2, or toggles abs, esp or tc. The reset button sets resetCar. Completing a level posts the score right away, with no extra frames, while timeScale is 0. The level 10 flag is set only for level 10.